The application still sends its queries to the BeldeLioInfo database, but its data now lives in a database called ChilliCollegeInfo. As a result, exam dates, applications, employer and student lookups all hit the wrong database. Every database-qualified query needs to point at ChilliCollegeInfo so the screens read and write the correct data.

In this file the exam-dates SELECT, which filters on ExamMonth and sorts by course and subject, builds its table name from clsProgramVariables.strSqlServerDatabasePrefix plus the hard-coded "BeldeLioInfo.dbo.ExamDates". The INSERT that runs when TagItem is true is built the same way. The queries go over a connection that is not tied to any one database, so the name after the prefix decides where the rows land. With the data now in ChilliCollegeInfo, these names have to change. The same literal is repeated across many other files: online applications, employer information, student and course information, campus defaults, class groups. They all need the same rename.

I could move the database name into a single variable. That is a broader refactor, though, and a straight literal swap matches how every query is built today. I'll leave the prefix, columns, parameters and ORDER BY as they are. Afterwards I need to search the whole project for any "BeldeLioInfo" left over. A test should load exam dates for one month and insert a tagged row, then confirm both reach ChilliCollegeInfo.dbo.ExamDates.